The disconnect handler sets the three origin-return buttons and the reconnect button's images with explicit casts to Image. The casts add nothing and clutter the code, and analyzers flag them. They should go, with identical runtime behaviour.

When the link drops, this branch gives pictureBox29, pictureBox21 and pictureBox22 the "原點復歸1" image, sets label47 to the disconnect text, and shows pictureBox137 with the "恢復連線" image. Each value from LoadResourcImg is cast to Image. I believe LoadResourcImg is already declared to return Image, which would make the cast an identity conversion. I still need to check its signature, because if it returns object, dropping the cast would break the build rather than tidy it.

I'm keeping this purely cosmetic. I won't cache the repeated image or fold the three assignments into a helper, so the logic stays as it is. The same cleanup runs alongside elsewhere: a ToString on a string returned by ReadToEnd, and an int cast around int.Parse. No behaviour test is needed. A clean compile with the same images shown on disconnect is the thing to confirm.